When a database is transferred in, the command line passed to the schema tool breaks if the server, database name, user name or password contains a space or a quote. Each value should reach the tool as one intact argument, so names like "My Data" or passwords with spaces work.

Right now the method that builds the command line joins the values straight after /server:, /database:, /username: and /password:. It uses connStr.SrvLabel, DatabaseName, connStr.UserName and connStr.PassW. A database named "My Data" is therefore split into two tokens by the tool's argument parser, and a quote inside a value throws off everything that follows. This happens in both the integrated-security branch and the user/password branch.

CreateSupportDbs already has a QuoteArg helper. It wraps a value in quotes, escapes inner quotes with a backslash, and turns null into "". I'll make it internal static and call it for every value instead of writing a second quoting routine, so both tools quote the same way. A test should call BuildCommandLine through reflection with a database name and a password that contain spaces. It should assert the exact quoted string, including quotes around plain values like "srv".